The artifact UI frames declare their RegisterHandlers and UnRegisterHandlers overrides with the message manager spelled out as GameLogic.GameEvent.GUIMsgMgr. That path does not match how the handler bodies already refer to the type. The overrides should refer to it the same short way, so they keep matching the base declarations and compile wherever that type lives.

In this frame, the overrides take a GameLogic.GameEvent.GUIMsgMgr, but the bodies already write GUIMsgMgr.GUIMsgHandler with no namespace. So the type already resolves through the file's imports. The qualified parameter type is the only place still bound to the GameLogic.GameEvent path. Probably the manager is being moved or the namespaces reorganized, and then that spelled-out path either stops resolving or names a different type than the base method's parameter, which breaks the override. Using the short name lets the signature follow whatever the imports resolve, the same as the bodies do.

The handler logic stays as it is: registering and unregistering OnArtifactEnhanceCloseBtn, and the order of the base calls, are untouched. The same edit has to go into every artifact frame that overrides these methods, and probably into other frames in the project as well. I still need to check that each of those files imports the namespace that now holds GUIMsgMgr. The main check is that the project builds and that the close-button handlers still fire.